The generated wrapper code is full of casts that do nothing, such as converting a value to a type it already has before reading `Implementation`. They add noise to every wrapper and hide the casts that matter. I want them gone, with behaviour unchanged.

Here, the static `unmanaged` lookup first handles the null case. It then casts `@managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerIMouseConfigManager` and calls `unmanagedIMouseConfigManager()`. The inner cast is probably redundant: the parameter's declared type should already expose `Implementation` from `IImplementable`. I drop that cast and keep the outer cast to the container interface, because that one does real work and still throws for an implementation that is not a matching container. The existing comment about lookup through `Implementation` stays accurate.

The same pattern appears in the other wrappers and gets the same cleanup there. That includes `(void*)` casts before the `Module1` delete helpers and `ushort`-to-`ushort` casts on a field accessor. Some nearby comments talk about an argument "not IImplementable" throwing on the cast, so they probably need a look.

The real risk is that `@managed.Implementation` binds to a different member than the interface one, or fails to compile where the declared type does not derive from `IImplementable`. A full build is the first check. A test should confirm that a wrapper round-trips to the same native pointer, that null still yields a null pointer, and that a mismatched implementation still throws `InvalidCastException`.